A resolution chosen on the options page gets saved, but we have no test showing that the next start of the game uses it. A test should pick a different resolution from the menu, then start the game again with the screen at another size. After that boot the saved resolution should be in effect, and the game should still go on to the first level as usual.

I already have a test that shows the options page saving the resolution string under SettingsSaveIds.RESOLUTION. Nothing yet checks the other half, where that saved value is read back and applied when the game boots. I'll write a test that boots and opens the options page through main.TransitionToOptions. It will step resolutionSlider once with the Next direction, go back to the main page, and assert that the saved string starts with "1600x900 @". I'm checking only the prefix because the saved value apparently carries a refresh-rate suffix that could vary.

Next I'll call Engine.Reset and force the screen to 1920x1080 with Screen.SetResolution, so that a boot which skips the setting would visibly fail. Then I boot again and assert that Screen.width is 1600, Screen.height is 900, and the active scene is Scenes.FirstLevel. That last check makes sure that applying the resolution doesn't stall or redirect the boot flow. I'm assuming the save data survives Engine.Reset; that still needs a look. Whether the boot code applies the saved resolution at all also needs checking.